When the launcher is already open and someone starts it a second time, the running window should come to the front. Right now the first copy's lock is only listened to in the test, not in the running app. The startup test should prove the real window gets raised.

The test today calls Startup.Run for the first copy and hooks its own callback onto first.Lock through Listen. That shows the lock forwards a second start's call. It does not show that the launcher does anything with that call, and the backend never listens on start.Lock. I plan to have the backend call start.Lock?.Listen after the first state is sent, so the callback runs host.Raise(TimeSpan.Zero) once the window exists. The test should then drive the real path. It builds a test Page, whose Raise increments a counter. It points SELLANIX_RELEASE_API at an address that goes nowhere so the welcome screen does not wait on a release check. Then it goes to "welcome".

The second start still has to exit with code 0, and the test should wait until Raised is above zero. An --uninstall run while the page holds the lock has to be refused with code 1. Disposing the page now releases the lock, which replaces the old first.Lock.Dispose. After that, --uninstall reaches the Uninstall screen. The wait becomes a SpinUntil on the counter with a 5000 ms limit, replacing the event.